The year-data settings screen (kurikoshi / carried-forward amounts) misbehaves under Mono on Linux. Restoring the selected cell leaves more than one cell selected. Closing or disposing the form can throw, because a selection-change handler writes to grid rows that are already gone. The default path for importing or exporting the carried-forward CSV is built with a hard-coded backslash, so the file dialog points at a bad path off Windows. The screen should behave the same on Mono as on Windows and be testable in automated settings tests.

When the year grid is rebuilt, the code marks the previous cell with Cells[...].Selected = true. Under Mono, Rows.Add already selects a row, so setting Selected adds to that selection instead of replacing it. The result is two selected rows, and the wrong year can be picked up later. Assigning CurrentCell moves focus and selection to that one cell, so I use it. The same pattern appears in another form, and it gets the same fix.

In the year-selection path, the code loops over ksd_lcodes and writes each carried-forward amount into dgvKurikoshigakuList row by row. Under Mono, disposing the grids clears their rows and fires SelectionChanged. The handler then runs with the account-code list still full and the grid empty, so Rows[kei_idx] throws. I could unhook the event before disposing or override Dispose. A simpler guard is to stop the loop once kei_idx reaches dgvKurikoshigakuList.Rows.Count. That covers teardown and any partly built grid, and normal use is unchanged because the grid has one row per code.

The CSV export and import handlers build the default path by joining GetDirectoryName and the title with "\\". One of them also has a stray full-width space after the plus sign. On Linux that gives a file name with a literal backslash in it. Path.Combine fixes both handlers.

Tests should check three things. After reselecting a year, only one cell is selected. Disposing the open settings forms does not throw. The default CSV path sits beside the ledger file and is named after it.